Two map tests are brittle or say little when they fail. The debug-text drain check only counts a frame if that frame prints nothing, so any output on the command breaks it for reasons unrelated to the text. The power-icon facing check packs two conditions into one true/false assert. Both tests should check only the behaviour they target, and a failure should show which part went wrong.

The local Drain helper steps frames until the debug text equals the expected remainder. Its predicate also requires run.More("frame") to return an empty string. So a frame that prints anything never counts as a match, even when the text is already right. That ties the test to the frame command's console output, not to the debug text. I will advance a frame, ignore what it returns, and test only text.text. The 60-frame bound stays, and so does the assertion that clearing takes 25 frames.

The icon test turns the camera pivot 30 degrees. It then asserts, in one boolean, that right.z is below -0.4 and that the container's forward lies within 1e-5 of right with z made positive. When that fails, you cannot tell which half broke. Once right.z is known to be negative, flipping its sign gives the same vector as Mathf.Abs, and it reads as the point of the test: the camera's right now points to -z. So I will assert right.z < -0.4f on its own first. Then I will compare the expected vector to the forward with a component-wise Near, so a mismatch shows the actual values. I still need to check that a Near taking two Vector3 values exists in this class, and add one if it does not.